The barcode encoders call Java-style string helpers (length, charAt, equals) through a class named `zYuZ`, a name that says nothing about what it does. Readers of the checksum and pattern code have to look it up before the code makes sense. The helper should go under a descriptive name, and every barcode class that uses it should follow, with no change in behaviour.

In this encoder, `zYuZ.length` and `zYuZ.charAt` do three jobs. They drive the weighted checksum loop, which walks `xtJQ` from the rightmost character and wraps the weight back to 1 once it passes `maxWeight`. They give the empty check in `getFormat`. And in `getPatternAt` they give the last index and the `xuJQ` lookup into `Modules`. Nothing in that logic is wrong. The only problem is the opaque helper name, so I am renaming it to `JavaStringMethods` and leaving every method name and argument order as it is. That keeps each call site a one-token swap rather than a rewrite to `.Length` and indexers, which could shift null handling in ways I'd rather not check everywhere.

The helper class itself has to be renamed. So does every caller: Code11Barcode, `zNfZ`, `zUfZ`, `zTfZ`, NumericWidthBarcode, and any others, which I still need to search for. Existing pattern and checksum tests should pass unchanged, and a build confirms nothing still refers to the old name.